The popups in this project each send their SWITCH_1, SWITCH_2 and SWITCH_3 transition events through a different handle. This payment switch popup falls back to SELNORIA_HUB. Others use m_Fsm, aaq, fsm or cFsmEventSender. That inconsistency makes the flow hard to follow and easy to break when a popup is copied or wired up. The payment switch popup should route its fallback and "other" button events through the same shared PlayMaker FSM handle the rest of the popups use, with no change in which events fire or when.

Today the close-animation handler in cPaymentSwitchPopup snaps the frame back to m_Popup_Start_size only after checking that the frame height has dropped below that value. Once the frame height drops below that value, it hides the game object and picks an event from m_transition: Left sends SWITCH_2, Right sends SWITCH_1, Button sends SWITCH_3. If m_PmData is assigned, the event goes there. Otherwise it goes to SELNORIA_HUB. OnClickButtonOther runs m_OtherAction if there is one, sets m_transition to Button and sends SWITCH_3 straight to SELNORIA_HUB, with no close animation. The problem is only the target name. SELNORIA_HUB is one of several unrelated names the popups use for the same job, and I want a single one, _PlayMakerFSM, everywhere.

I keep the m_PmData preference as it is. It is a per-instance override that callers may depend on, and only the fallback moves to _PlayMakerFSM. Folding everything into _PlayMakerFSM would quietly drop that override. The event strings, the order of hiding before sending, and the direct SWITCH_3 path in OnClickButtonOther all stay unchanged. The comments that name SELNORIA_HUB get updated so they don't go stale. cMenuPopup has an identical structure and gets the same edit. The other popups get their own sender replaced the same way.

I still need to check that _PlayMakerFSM is reachable from cActor or defined for this class, and that SELNORIA_HUB has no other uses left. A test should pin down a few things. With m_PmData null, each transition sends the matching SWITCH_n to _PlayMakerFSM after the object is deactivated. With m_PmData set, it receives the event instead. The "other" button sends SWITCH_3 exactly once, right away.